The live-edit export progress bar decides the export is over by polling whether the main device is still in its export state. That guess does not always line up with when CRecMain actually finishes the export. When it is wrong, the bar can jump to 100% and live editing can restart at the wrong time: too early, or out of step with the "export complete" message.

The end of the export should follow CRecMain's own export-finished notification. Live editing should resume only after that completion message has been handled. The progress percentage should still show the share of ranges done while the export runs.

Today OnExportTimer does two jobs. While the main device's DeviceInfoViewModel reports IsExporting, it sets nExportValue from how many entries the graph has taken off m_listExportProfile, relative to nLiveEditProfileTotal. Once IsExporting goes false, or the view model is null, it treats the export as finished. It then stops the timer, sets the value to 100 and posts START_LIVE_EDITING. So the end of the export is inferred from device state. That state is a side channel: it can probably read "not exporting" just before the device enters export, or change at a different moment from CRecMain's completion handling. The real authority is CRecMain, which already posts LIVEEDIT_EXPORT_FINISH and tells the user the export is complete.

I'll split the work. The timer callback only computes the percentage. A new handler, OnExportFinish, does the finishing steps that used to follow the device check. I register it with MgrAPEvent when the timer is created and unregister it in StopLiveEditExportTimer before disposing the timer. That way the event subscription and the timer always live and die together, including when the export is stopped some other way. I could have kept polling and added an event check as well, but two sources for "done" would bring the race back. The device lookup goes away from this class entirely.

Edge cases matter here. StopLiveEditExportTimer returns false when there is no timer, so a repeated or stray finish event is a no-op and does not restart live editing twice. START_LIVE_EDITING still goes through Dispatcher.BeginInvoke. Because of that, it runs after the message that posted the event has been handled, which keeps the completion dialog and the restart in order. A timer tick already in flight at dispose could still write a percentage after 100. The list is probably empty by then, so it would compute 100 anyway, but this is worth a look. The class summary needs rewording to describe the event-driven finish.

A test should pin down four things. Changes in the device's exporting state alone no longer end the export. Raising LIVEEDIT_EXPORT_FINISH sets the value to 100 and issues START_LIVE_EDITING exactly once. A second event does nothing. After the timer is stopped, the handler is no longer registered. It should also check that the percentage tracks ranges consumed, including when nLiveEditProfileTotal is zero.